Opening the create/modify worksite form takes a flag named as if it only hides the calling form, yet callers really pass it to say whether a new worksite is being created or an existing one edited. Call sites should state that intent plainly so they aren't misread.

Both call sites pass a boolean to CreateModifyWorksiteForm.OpenCreateModifyWorksiteForm. The create path builds a fresh SPIROLA_Lib.Worksite.Worksite and passes shouldHideOpeningForm: true. The modify path passes false and then checks form.DialogResult == DialogResult.OK. So the value tracks create versus modify, but its name describes one UI side effect. A reader could easily think the flag is about window handling and pass the wrong value. I am renaming the named argument to isCreateWorksiteOperation and keeping the same true/false values, so behaviour should not change.

I considered splitting the entry point into separate create and modify methods, or using an enum. That touches more code than this naming problem needs, and a well-named boolean is enough for two states. Because these are named arguments, the parameter in OpenCreateModifyWorksiteForm's signature has to carry the new name too, and any other callers using the old name still need a look. Beyond compiling, a check should confirm that a created worksite still enters the in-memory list only on confirm, and that a modified worksite is still handled only on OK.